The Equipment entry on the main menu needs to work and stay working. Tapping it should open the hero line-up equipment panel. It should show the main hero, named as the player, in the first place at level 1, with five empty equipment slots. The other three places should be empty. The panel's slot types probably don't line up with the equipment item types the line-up indexes by. Nothing covers this screen today, so a break here would go unnoticed.

In the table enum, EquipFist, EquipHelmet, EquipArmour, EquipShoe and EquipDanyao each take their own numbers, 13 through 17. The line-up's per-hero equipment is indexed by these slot names. The item types it really holds, though, are the EQUIPITEMTYPE_* members. The equipment panel probably looks up or builds its five slots from values that no equipment type maps to. I will make each slot name an alias of the member it stands for: NECKLACE, RING, DIAMOND, BELT and MANTLE. Every existing use of EquipFist and the rest then keeps compiling and reads the right slot. I prefer this to adding a translation step at each call site. The gem is the edge case: EquipPosition.GEM has no slot of its own in the line-up. EquipDanyao takes MANTLE, which HOLY already aliases. I should check that nothing switches over both names, because the aliases now share values.

The test opens the screen by tapping "menu/equip" and waits for NewHeroOnLineManagerPanel. It checks that exactly two MSG_CS_LineUp_Set messages go out for the other tabs' line-ups. It then checks that the server's answer clears CirclePanel within the RunUntil bound. Next it checks the hero in hero_0: its name matches user hero 1, main_bg is active, and the level reads "Lv.1". The five slots under equips should each show their "add" marker, since the player holds no equipment. For hero_1, the name should be hidden and the equip_all button disabled. The test ends by closing back to the main screen.